The quest handler has redundant casts that add noise without changing behaviour. The Unit values pulled from the unitData dictionary are cast back to Unit. Values in InitMapPos that are probably already float are cast to float again: MAP_WIDTH, m_mapWidth and the background's localScale.x. Similar leftovers appear across the codebase. I want these spots cleaned up so the code reads plainly, with map layout and unit lookup behaving exactly as they do now.

In the unit loop, unitData is iterated as KeyValuePair<string, Unit>, so kvp.Value is already a Unit. The "as Unit" does nothing except suggest the type is uncertain. In InitMapPos, localScale.x is a float component of a Vector3, so casting it to float again is a no-op. m_mapWidth is probably a float field, since it feeds the Vector3 x and is assigned from a cast of MAP_WIDTH. If MAP_WIDTH is an integer constant, dropping its explicit cast still converts it implicitly on assignment. The one thing I must check is that m_mapWidth really is float. If it were an int, the cast in the position expression would matter, because m_mapWidth / 2 would become integer division and could drop a half for odd widths. I'll confirm the field declaration before dropping that cast.

I'm only removing casts. I'm not restructuring the slider math or the offsets, and the existing comments about the slider range and controller offset stay accurate. The same kind of cleanup, with redundant casts and loose naming, is happening in sibling scripts such as the star display and the loot handling, so this file is part of a broader tidy-up. A test, or a manual check in the scene, should confirm the controller start position, the foreground and foremost-ground offsets, and the unit with unit_id 7 are all identical before and after.